The dungeon, PvP and siege-war managers carry a set of public lookup accessors that nothing in the project reads: mission and member-score lookups, team-score and object-state reads, and the siege-war owner guild name lookup. The same kind of write-only state is spread across windows, the minimap, model control and the parts loader. These dead getters make the API look bigger than it is and suggest data flows that do not exist. I want the unused read paths gone, with no change in what the game does.

In CInDungeonManager, the setters SetMission, SetTeamScore, SetMemberScore and SetObjectState fill dictionaries. Each has a matching getter: GetMission and GetMemberScore return a nullable struct through TryGetValue, and GetTeamScore and GetObjectState fall back to zero. CSiegeWar has GetOwnerGuildName, which returns an empty string when the name is missing. As far as I can tell none of these getters has a caller, so I will remove them. I will keep the setters, ClearMission and the Missions enumerable, because they are still part of the live path. I could make the getters private or mark them obsolete, but that keeps dead code around. Deleting them is cleaner, and the compiler will catch any reference I missed.

The same cleanup applies in other files. I will drop CEventDungeon's SetAt and RemainTime, GetEventDungeon, GetTaxRate, CObjectStatusEx.GetStatus, the minimap unit lookups, CCameraAction's main-UI flag, the base-parts active map and the part cache in CObjectPartsLoader. Wherever a field existed only to feed a getter, its assignment in the setter goes as well.

One test reads CArenaResultWindow.IsWin and Score, and that test shows the result window's stored fields have a real consumer. Instead of keeping those fields for the test, I will have the test check the visible state, m_WinObj.activeSelf and m_ScoreLabel.text being "10". That pins down what the player actually sees. After the change the build has to compile cleanly, and the existing group tests, arena flow included, should still pass without any change in behaviour.